The minimap camera test in SettingsCameraTests is unreliable. It checks only the first of the two MiniMapCamera children for orthographic projection. It also takes its reference rotation before the drag and waits on wall-clock time. It should check both minimaps for a top-down orthographic view and prove that the map turns after a rotation, without depending on timing.

Right now the test finds the two MiniMapCamera children under TowerCam and asserts orthographic only on miniMaps[0]. It stores that camera's rotation before executing "drag 900 500 1000 500", then runs "wait 0.1" and asserts the quaternion dot product has moved below 0.999. The drag itself probably already turns the child along with the tower, so the comparison doesn't isolate the minimap's own update. The 0.1-second wait also ties the result to frame timing.

I'll assert across all minimaps with Assert.All that each camera is orthographic and that its forward vector has y < -0.99f, so both really look straight down. Then I'll capture mapTurn after the drag and after the tower's 325° yaw is confirmed, and advance exactly one frame with EngineLoop.Step() instead of waiting. The test then pins down that the minimap rotation changes on the next frame following a tower turn, independent of the clock. The reverse-swipe section after this stays as it is.